In the meter class, the survey list is built in two places, the constructor and the lazy SurveyModel getter. Each place repeats the same container checks for ISurveyHelper and IRepository and the same SurveyList construction. I want one place that decides whether a survey list can be built and builds it, so the two paths cannot drift apart. Behaviour must stay exactly as it is today.

Right now the constructor checks that SimpleIoc.Default has both ISurveyHelper and IRepository registered, and only then assigns SurveyModel a new SurveyList built from this meter and the two resolved services. The SurveyModel getter repeats that test: when m_SurveyModel is null and both services are registered, it builds the same SurveyList. The comment explains why both paths exist. Meters that SQLite-net creates before registration have no list yet and get one on first read. The duplication is a maintenance risk. If the SurveyList constructor arguments or the registration condition change in one place only, constructor-built meters and lazily-filled meters will behave differently.

I'll pull the check and construction into a private helper that returns the new list, or null when either service is missing. The constructor assigns its result to SurveyModel. The getter calls it when m_SurveyModel is null. One difference: the constructor now always calls the SurveyModel setter, possibly with null, where before it skipped the assignment. I need to check what that setter does with null. The getter's existing null check after creation still covers the unregistered case. Tests should pin down both cases. A meter created before registration should get a list on first read once the services are registered. A meter read while they are unregistered should return null without throwing.